In Make_Effect_Complete, the first parameter and the local index have vague names (numb_ and GetNumb) that do not say what they mean. Readers cannot tell that the first argument identifies a research slot or that the local variable is an index into the left-side stone box array. The wanted outcome is clearer names with identical runtime behaviour, so callers and maintainers can follow the mapping without guessing.

Today Make_Effect_Complete takes numb_ and ef_numb, switches on numb_ to pick an integer GetNumb, and spawns Effect_Complete[ef_numb] at the position of Buff_SideBtn_Manager.instance.ONOFF_LEFT_STONE_OBJECT_ACTIVE_BOX[GetNumb]. Inputs 0–3 map to boxes 6–9 and inputs 4–8 map to boxes 1–5. The names hide this intent. The first argument is a research index, so I rename it research_. The local is a box index, so I rename it box_. Neither GetNumb nor numb_ tells a reader that.

This is purely a rename. The case table, the default of 0 for unmatched inputs, the instantiation position and the rotation all stay as they are. Because C# callers pass the first argument positionally, renaming the parameter should not break them. Any call that uses a named argument numb_ would fail to compile, though, so I still need to search the project for that. I am deliberately not reworking the switch into an array lookup or arithmetic. That would change more than the naming and risk altering the mapping. A test, if one is added, should confirm that each input 0–8 still resolves to the same box position.